When the answer field is open and I pick a keyboard layout from the open list where it lies over the OK button, holding the mouse button down for a few frames also counts as a press on OK, so the answer is submitted by accident. A touch held slightly longer may do the same. The open list is also drawn beneath OK, so the entries there are hard to read. Choosing a layout should only switch the layout and close the list. The answer field must stay open, and a later, separate click on OK must still submit the answer.

Right now the OK checks in the input handling skip OK only while `isunicode && cpcombo.Pressed` holds. That guard works frame by frame. `cpcombo.Pressed` probably holds only on the frame the list takes the click and closes. On the next frames a mouse button that is still down, with the pointer still over OK, can reach the `clicked` branch and set `okclicked`. A touch can do the same through the `istouch` branch and set `okpressed`. So the cause is that ownership of the press is not remembered past the frame the combo consumed it. There is a second problem: the combo is added as a component in the default order, so OK is probably painted over the rows that lie on top of it.

I don't want to key the guard off whether the list is open, because the list closes exactly when the selection happens. Suppressing OK for a fixed number of frames would be fragile too. Instead I'll latch a `comboclicked` flag when the combo is pressed and `clicked` is set. For the mouse I keep it set until `LeftButton` is released. For touch there is no release to wait for, so on the next frame I clear it and move the pointer to 0,0. That is the same "move it away" trick the other touch handlers use with `Mouse.SetPosition(0, 0)`, and I also reset `mouse_x` and `mouse_y` so the same frame doesn't see OK. Both OK branches then test `!comboclicked`. Setting `cpcombo.DrawOrder = 1` draws the list after OK.

For tests, the existing touch test should hold the row for 3 frames instead of 2, so a longer hold is covered. A new mouse test needs a real held button. SDL reads the button state, so I'll fake it through XTest and place the pointer after each press change. The test should check that after choosing Deutsch under OK with a 4-frame hold, `eingabe` is still visible, `vn` is 0 and the layout is 0x04070407. Then a fresh click on OK should move `vn` to 1. Both tests should restore the US layout at the end.